The form editor mode enum carries several names for the same few states: Browse, Display, Show, List and Viewer for the idle/read state, and Create, New and Add for the new-record state. Each admin page picks its own, so the role manager speaks of Browse/Create while other pages use other words. That makes the insert-versus-edit check in each Submit hard to trust and easy to break. I want the role manager and the other admin pages on one vocabulary: a single idle state, a single insert state, and a view state where one is needed.

Today the role manager starts formMode at Browse. ShowItem loads the role and switches the form to Browse. NewItem switches it to Create. Submit inserts only when formMode equals Create and edits otherwise. After a non-null result from either path, it returns the form to Browse and reloads the roles. formMode only follows the form through OnModeChanged. So the check in Submit works only if the form reports exactly the member the page compares against. With synonyms like New and Add around, one page or form using a different name would quietly send a new role down EditAsync.

I want one member per meaning, not just a comment on which synonyms are equal. The pages already differ (Display/Create, New/Show, New/List, Add/Viewer), and converging them removes the guesswork. In this file, Browse becomes None and Create becomes Insert. That covers the initial value, ShowItem, NewItem, both success branches in Submit, and the doc comment, which names the modes. The same rename runs through the privacy, portal landing, city sector area, category and email layout pages. The email layout page goes back to View after saving, not None. The category page's part-type check moves from Unknown to None. The enum definitions themselves, and any forms or markup that still name the old members, probably need updating too, and I still need to look for leftovers across the project.

A test should check that NewItem followed by Submit calls InsertAsync, and that submitting a shown item calls EditAsync. It should also check that a null service result leaves the mode alone and skips the reload. On success, the form should go to None and the list should reload.